The motion-capture class in the ZalviLio namespace hard-codes its body-model sizes as bare numbers: 21 model nodes, 5 end nodes (hand palms and foot soles) and 18 sensor nodes. They appear in field initializers, length checks on data passed in, allocations and loop bounds. Any change to the skeleton or sensor layout means finding and editing every literal by hand, and a missed one gives mismatched arrays or wrong validation. The class should take these counts from the project's shared parameter definitions so that one edit keeps every array, check and loop consistent.

Right now the class spreads three magic numbers across its fields and methods. 21 sizes nodesPosition, nodesQuaternion, bodyNodes, nodesPosition_unity, nodesQuaternion_unity and the initial-position arrays. It also bounds the loops in ChangeMotionData2Unity, in the initial-quaternion capture and in the several model-update loops that build a Quaternion from nodesQuaternion_unity_use or nodesQuaternion_unity_input. 5 sizes bodyNodesEnd and the end-node initial positions, and it is the `i < 5` guard inside the 21-step loop that copies InitialEndNodesPosition_Unity. 18 sizes magic_sensor, AbnormalState and the canCorrect buffers used in mag correction, and it bounds the "ALL" correction loops.

The literals are already written in many places, and nothing ties them together. If the hardware gains a sensor or the rig gains a bone, some of them get updated and some don't. The validation in the setup methods would then say "模型节点数不匹配！" or "数据长度不匹配！" for data that is actually correct, or a loop would read past the end of an array. The fix is to point every use at named counts. I'll use par.nodes_model, par.nodes_end and par.nodes_sensor. They probably sit on a shared parameter holder called `par` that other parts of the project, such as DataProcessing, may also read. That still needs a look, so that the names and the values 21, 5 and 18 match what I'm replacing. Because these values size field initializers, they must be constants or statics that are ready before the instance is built.

Putting the constants on this class alone would also work. The catch is that DataProcessing fills canCorrect through MagCorrectEnd and MagCorrectRecovery, and those buffers must agree with its own sensor count. One shared source for both sides is the point. Inferring sizes from the arrays the caller passes in would be looser still, since the explicit length checks exist on purpose to reject the wrong model.

Some spots need care. The copy loop runs to nodes_model and copies end nodes while `i < par.nodes_end`, so it assumes nodes_end is no larger than nodes_model. That holds today and should stay true. Several loop counters are `byte`, which is fine while counts stay below 256. The end-node and sensor counts are separate concepts from the model count, so every literal has to go to the right name. An 18 must not be replaced with the model count just because both are "nodes". Literal indices into specific nodes elsewhere in the file, such as a particular hand or foot, are not counts. I'll leave those alone and check whether any are affected.

Beyond this class, DataProcessing and anything else that allocates per-sensor or per-node arrays probably still carry their own 18 or 21. Those should be switched to the same parameters eventually. Otherwise the consistency is only half there. I'll check for them, but this step is limited to this file.

A test should confirm that the counts keep their current values, so behaviour doesn't change. It should check that setting body nodes with arrays of par.nodes_model and par.nodes_end length is accepted and any other length throws. It should check that setting initial positions copies exactly par.nodes_end end entries. Finally, a full "ALL" mag-correction pass should walk all par.nodes_sensor entries of canCorrect without going out of range.